Two locals in the AcObjectExtensions helpers have misleading names. In the current-space helper, the value read from CTAB is called a block name, but it is the name of the current layout. In the symbol-table lookup helper, the variable that holds the record's ObjectId is named as though it were the record itself. Both names make the code harder to read and easy to misuse. Rename them to say what they hold, with no change in behaviour.

In the current-space helper there is a repair path that reads CTAB into a local named BlockName. It switches CTAB to "Model" and then sets it back to that saved value. CTAB holds the active layout's name, not a block name. The name hints that the string could be used in a block-table lookup, and it can't. I'll rename it to _CurrentLayoutName, which matches the prefix style already used in the file. The comment above it already notes that CTAB and SetSystemVariable act on the active document rather than on _db, and the rename keeps that logic the same.

In the symbol-table lookup, _SymboltableRecord is declared as an ObjectId. It starts as ObjectId.Null and is filled by the _st[_Name] indexer inside a try with an empty catch. It is then either passed to _tr.GetObject for write or returned boxed. Naming it like a record blurs the line between the id path and the _AsObject path, which returns a SymbolTableRecord. _SymboltableRecordId states what it holds. I'll change every use in the method together: the declaration, the indexer assignment, the GetObject call and the final return.

Both variables are locals, so no callers or signatures change and nothing else in the project should need edits. Behaviour stays the same. A missing name still yields ObjectId.Null or a null cast, and the CTAB round trip restores the same layout. There is no new behaviour to test. Existing tests for lookups with present and missing names, and for the current-space repair, should pass unchanged.